Tapping the guild Create button again while a creation request is still pending sends a second request to the server, and search and apply likely behave the same way. Only one request should go out per action until the first one finishes, so duplicate guild operations are avoided.

The guild task class keeps an _isProcessing flag, and it is probably checked before each request is built. However, the create, search and apply paths start their net tasks (onGuildCreateReqNetTask, onGuildSearchAckNetTask, onGuildApplyReqNetTask) without ever setting it. As a result, any click that arrives before the reply lands passes the guard and sends another request. The smallest fix is to set _isProcessing to true just before each Start() call. Setting it right at the start means that no request can get out before the flag is raised. I still need to check that every completion path clears it again, including the failure branch that shows the NetTaskFail tip. If one does not, the button would stay locked after an error.

For the test, I extend the existing guild creation flow. After the failed attempt with a taken name, I type RedCloud and click Create twice in a row. The CEO member item still has to appear, and the fake server must have received exactly one GuildCreateReq with the name RedCloud. Filtering by name keeps the earlier rejected request from counting against the check.